The accounts grid in the LinkedPOS client guards viewing, creating and editing accounts with permission codes of its own. These are head-office back-office module and action codes for credit card accounts. Sibling screens are being moved onto the shared default user permissions, so this grid should check the same permissions. A system administrator, or a user with the view, create or modify accounts permission, should be allowed through. Everyone else should still see the "request not allowed" message. This keeps access rules in one place, so administrators assign one set of rights across screens.

This form's grid handlers each call CClientContext.Current.LinkedPOS.CheckAnyPermissions with two values. The first is enModuleCode.HeadOfficeBackOffice. The second is an action code: HeadOffice_ViewCreditCardAccounts in the filter path, HeadOffice_CreateCreditCardAccounts in GridAccounts__OnNewButtonClicked, and HeadOffice_UpdateCreditCardAccounts in GridAccounts__OnEditButtonClicked. Any result other than enReturnCode.OK produces Msg.Err with the localized ClientRequestNotAllowed text. The comment notes that the filter check runs on every load and filter, and that a refusal leaves dataSource as the grid passed it in. The problem is that these module and action codes are a separate permission vocabulary from the one the rest of the client is adopting. Users granted account rights through the common permission set would probably be refused here, and back-office roles would be configured in two places.

My fix is to replace the two arguments in each call with the PermissionIdPK of POSConstants entries, cast to ushort. The first is DEFAULT_USER_PERMISSION_SYSTEM_ADMINISTRATOR in every case. The second is DEFAULT_USER_PERMISSION_VIEW_ACCOUNTS, CREATE_ACCOUNTS or MODIFY_ACCOUNTS, matching view, new and edit. This follows what the other account grids and the main menu handlers are doing. The administrator permission takes the place of the module code, which in the old calls played the broad "whole area" role. One alternative was to keep the enums and map them onto the new IDs inside CheckAnyPermissions, but that would hide the translation and leave two sources of truth. Another was a per-form helper, but the other forms inline the same call, so I keep it consistent.

I leave the comparison against enReturnCode.OK, the error message, the return paths and the filter comment as they are. Only the arguments change. The ushort cast matters because PermissionIdPK may be wider. If any ID exceeded the ushort range it would truncate silently. I should check the actual values before relying on the cast.

The sibling forms for credit card and debit card accounts, the menu handlers and the orders grid already have the same treatment. Once nothing references HeadOffice_*CreditCardAccounts, those enum members may become dead and can probably be removed, but I'll search first. A test should pin down four cases. A user holding only VIEW_ACCOUNTS can filter but not create or edit. A user holding only MODIFY_ACCOUNTS can edit. A system administrator passes all three checks. A user with none of these gets ClientRequestNotAllowed, and the grid's data is left unchanged.